Several server notifications no longer reach the windows they are meant to update. After a character-detail or weekly reset the community and exploration windows are not refreshed. The plunder soldier list does not open with the current batch count. The colosseum soldier-select message box does not appear. The event and daily attendance windows do not pop up. The handlers ask the forms manager for dialog identifiers that do not match the ones the dialogs are now registered under. Each handler should find or open the correct dialog so these screens behave as players expect.

The notify-code handler in the PROTOCOL namespace finds its dialogs through NrTSingleton<FormsManager>.Instance, using either GetForm or LoadForm with a G_ID value, then casts the result with `as`. The IDs it uses are COMMUNITY_DLG, NEW_EXPLORATION_MAIN, PLUNDERREPLISTDLG, MSG_BOX_SMALL_DLG, ATTENDANCE_NEW_DLG2 and ATTENDANCE_NOWEEK_DLG2. The forms manager keys its open forms by G_ID and builds new ones from whatever class is registered for that ID. These old names probably no longer line up with the current registration. Either they do not exist in the enum any more, or they resolve to a different form.

Both outcomes cause trouble, and the second is quiet. Because every lookup uses `as`, a form of the wrong class turns into null, and the null checks then skip the refresh without any error. PLUNDERREPLISTDLG shows the risk clearly: the name suggests a replay list, but the result is cast to PlunderSolListDlg. If that ID creates some other form, the soldier list never gets its count, and a stray window may open as well. The same goes for MSG_BOX_SMALL_DLG cast to MsgBoxUI. The colosseum case simply leaves when the message box is null, so the player sees nothing.

The fix is to point each call at the ID that names the dialog it casts to. That means COMMUNITYUI_DLG for CommunityUI_DLG and NEWEXPLORATION_MAIN_DLG for NewExplorationMainDlg, in both the detail-reset and week-reset branches. It also means PLUNDERSOLLIST_DLG for PlunderSolListDlg, MSGBOX_DLG for MsgBoxUI, NEW_ATTEND_DLG for New_Attend_Dlg and NORMAL_ATTEND_DLG for Normal_Attend_Dlg. The code could also support a different approach: keep the old names as aliases in the enum. I am not doing that, because it leaves two names for one form, and the silent-null failure would come back whenever someone picks the stale name. One name per dialog, matched to its class, is easier to check.

The surrounding logic must stay as it is. GetForm on a dialog that is not open still returns null, and the community and exploration refreshes should stay no-ops in that case. LoadForm still creates the plunder list, the message box and the attendance windows when they are missing. The attendance branch still treats _AttendEventday == 2 as the individual-event window and sends every other value, including 0, to the normal daily window. MSGBOX_DLG may be a different message box from the "small" one used before. I still need to check that SetMsg and the layout look right for the colosseum prompt.

This is not limited to one file. The same renames have to be made wherever these IDs appear. That includes the friend and help-soldier receivers that refresh, close and reload COMMUNITYUI_DLG, the other-character detail lookup, and the KingsWar potion list. The potion list uses the potion slot, search detail and message box IDs. I will search the whole project for every old spelling so that none is left behind.

A test should pin the ID-to-class mapping. For each of the six IDs, LoadForm should return an instance of the expected class, so the `as` cast is never null. With no forms open, the community and exploration refresh paths should do nothing and not throw. Each attendance branch should then open exactly its own window.